The feed-ad sizing code in ShowInfoAd is hard to read. Its local names suggest the wrong units: the converted width and height are still called px-something though they are dp values. The returned size array is just "a". We want the names to say what the values are, so the next person who adjusts the 690:590 ratio or the ad placement does not mix up pixels and dp. Behaviour must not change, and the same cleanup applies to the sibling ad scripts.

In ShowInfoAd, px2dip starts from a pixel width, wPx. It converts that width to Android dp through JavaAndUnity._instance.UnityPxToAndroidDP. It then computes the height as wPx / 690 * 590 and converts that too. The two results are held in wPx2 and hPx2, which are misleading because they are already dp. The caller stores the returned array in "a" and passes a[0] and a[1] to SetAndroidWidth, SetAndroidHeight, SetExpressAdSize and two debug logs. I want wDp and hDp inside px2dip and adSize at the call site. The method name px2dip and the public API stay as they are, since other code may rely on them. Renaming locals is the smallest fix that tells the truth about the units.

DorneZoDemoScript has the same pattern with its 766.656:431.244 ratio, so it gets the same names for consistency. The related popups (EveryNewNumberView, RedPackView) are being cleaned up in the same pass, with clearer field, handler and response names. All renames are local or private, except RedPackView's public handler, and RedPackView also swaps its ADConfig._instance.onGetPerfabsInfo calls for videoIsShow. I need to check that nothing else references that handler by its old name. The arithmetic, the debug strings and the Bottom/-10 positioning stay unchanged. A test could check that px2dip returns the same width and height for a given input width as before.